The test for falling onto the level, jumping up through a one-way platform and landing on it puts the platform very close to where the player starts and stands. It may not clearly show a real pass-through from below. The platform should sit higher, with matching expected landing heights, so the test checks that behaviour.

The test builds a level solid whose top is at 0 and a "OneWayPlatform" at y 20 with height 8, so its top is at 28. It spawns the player at (0, 12) and expects it to end up at Y 28 after jumping through the platform. With the platform this low, the player's body probably reaches or overlaps the platform while standing on the level, or only just clears it. The test could then pass because of overlap handling instead of a real upward pass-through followed by a landing. I want a clear gap between the standing player and the underside of the platform.

I am moving the platform to y 30, which puts its top at 38. Both Y assertions become 38. The jump and landing counts, OnGround, and the held-jump check that jumps stays at 1 stay as they are. The spawn point stays at (0, 12), so the first fall onto the level is unchanged. The thing to check is that the jump height still reaches past 38 so the player lands on the platform. No production code needs to change.